The Dementus boss fight takes one palm hit too many. After the third hit every life indicator is gone, yet the fight keeps going and only ends on a fourth hit. Players expect it to end, and level two to unlock, on the third hit.

In DemonLifeCount, the branch that removes a life runs while dementusLifeCount is not 0. It decrements the count, fades and plays the hit effect on that Dementuslife entry, and always schedules ResetMonsterAndMinions. The end sequence sits in the else branch, which runs only when a hit arrives with the count already at 0. So the third hit empties the last indicator and then resets the round, and the player needs a fourth, pointless hit to finish the fight.

My fix is to check the count right after decrementing. If lives remain, I invoke ResetMonsterAndMinions as before. If it has just reached 0, I call DemonLifeCount again so it enters the existing else branch. This reuses the end sequence instead of copying it, and it skips the round reset on the final hit. The index stays valid because the entry is used before the re-entry, and the re-entry cannot loop because the count is 0 by then.

I also need to update the summary comment. The level test should do exactly three taps and expect the count to be 3 − hit after each one. It should also check that the end message appears once and that chapOne is set.